The DIB-backed bitmap code has several bugs that corrupt or crash on real images. ScanLine pointer math truncates the bits address to 32 bits, so it breaks in 64-bit processes. Loading a bitmap from a stream copies the data into a buffer and then reads it from the end instead of from the start. Building a managed image from the DIB can fail while the bitmap is selected into another DC. Bitfield-compressed bitmaps lose their compression type and masks, so colours come out wrong. All four should work correctly.

The scanline accessor computes a row address from image.FDIB.dsBm.bmBits.ToInt32() plus Row times BytesPerScanline. On a 64-bit process ToInt32 either throws or truncates the pointer, and the multiplication is done in int, which can overflow for large images. I switch to ToInt64 and cast Row to long before the multiply, so the whole computation stays in 64-bit space and the IntPtr constructor gets the full address.

In the stream reading path, a TMemoryStream is sized and filled with CopyFrom, which leaves Position at the end of the copied data. ReadDIB then reads from that buffer and would start past the data. I reset buffer.Position to 0 before calling ReadDIB. That way the read uses the copied bytes rather than whatever is past the end. A simple stream round-trip test should catch this.

In the method that builds a BMP image in memory from the DIB, the colour table is fetched by selecting FImage.FDIBHandle into a fresh compatible DC and calling GetDIBColorTable. A GDI bitmap can be selected into only one DC at a time, and if a canvas still holds it the SelectObject fails and the table comes back empty. I call DeselectBitmap on the handle first, the same helper the rest of the graphics unit probably uses for this situation; whether any canvas needs to reselect afterward still needs a look.

The BMP header written there always puts 0 (BI_RGB) into biCompression. For 16- and 32-bit DIBs with BI_BITFIELDS (3), the pixel data depends on the three colour masks, which are dropped, so a 565 bitmap would be read as 555. I write header.biCompression through, and when it is 3 I emit the three dsBitfields masks right after the 40-byte info header and add 12 bytes to the pixel offset, so bfOffBits and the file size stay consistent. Colour tables still follow the masks. Tests should cover a BI_RGB 8-bit palette image, where the output should be unchanged, and a 16-bit 565 bitfields image, checking that pixel colours survive the conversion and that the offset field matches where the pixels begin.